The WindowCompositionMode member meaning "no composition" is named None, which reads like an unset or default value rather than a deliberate choice. It should be called Disabled, and every use, including the window's style logic and its documentation, should say Disabled consistently.

In RenderWindowForm, the CreateParams override replaces the whole extended style with NoRedirect whenever CompositionMode is anything other than WindowCompositionMode.None, and the XML comment on NoRedirect describes that same rule. The swap chain creation code switches on the mode, handles only None, and throws for anything else. "None" is ambiguous here because it can be taken to mean "no mode chosen". Renaming the member to Disabled states the intent. I'm doing a straight rename rather than keeping None as an obsolete alias, because an alias with the same value would let the two names drift apart in comparisons and switch cases.

Every reference has to move with the rename: the comparison in CreateParams, the comment on NoRedirect, and the case label and doc comment in CreateSwapChain. The enum definition itself probably changes as well. Behaviour should stay the same. A test should confirm that a form with CompositionMode set to Disabled keeps its base extended style, and that any other mode gets exactly NoRedirect.